In the operator IO screen code, the variable in CreateButtons has an unclear name (ablet), and a condition in the list-building code is written as "item == 2 && true". Both make the code harder to read. Tidy them so the intent is obvious, with no change in behaviour.

CreateButtons parses the incoming text as an integer, casts it to UIButton, and switches on it to fill the button list. The local holding that value is named ablet. The name is unclear and says nothing about what it holds, so anyone reading the switch has to trace back to the cast to learn it is the button kind. Renaming it to button states its role. The variable is only used in the cast and the switch, so those are the only places that need the new name. Nothing else in the method depends on it.

In the character loop, the ']' case tests "(item == 2) && true". The "&& true" adds nothing, so I drop it and keep the plain "item == 2" check. The condition is logically identical, so the branch fires in exactly the same cases.

I'm not touching the padding logic or the parse. A non-integer string still throws from int.Parse exactly as before. That exception doesn't match the method's comment, which says "Any other value adds nothing", but that is out of scope here.

Behaviour is unchanged, so existing tests should keep passing. A quick check that an OkCancel input still produces the same padded list would confirm this.